The wheel and mail scene tests each carry their own copy of the code that plants a worksheet in the game's spreadsheet cache, and the wheel copy also quietly clears the next-event date and saves prefs as a side effect. The wheel relaunch test also only removes its static event-started handler after the awaited relaunch, so a timeout leaves the handler attached for later tests. I want one shared way to plant a cached sheet, and tests that state their own unrelated preferences. I also want handler cleanup that a failing step cannot skip.

Today CacheWheelSheet reads the bundled Car_Pieces_LIVE rows, patches Prize0 values, and writes them under persistentDataPath/Spreadsheets/robber-data. It then sets SpreadsheetLastVersion to the bundle version, blanks NextWheelOfFortuneEvent and calls PlayerPrefs.Save. CacheMailSheetWithCooldowns repeats the same directory, write and version steps for MailSystem_LIVE. I'll move the shared part into a protected static CacheSheet(worksheet, rows) on SceneTest. It only creates the directory, writes the text and stamps the version. The wheel helper passes its rows joined with "\n". The wheel-specific reset of NextWheelOfFortuneEvent doesn't belong in a generic cache helper, so the relaunch test sets it itself, next to the WheelOfFortuneEventStarted reset and its existing Save. Other callers of CacheWheelSheet, if any, may have relied on that reset or on the Save, so I still need to check them.

OnEventStarted is static, and the test unsubscribes count only after awaiting Host.Step under a 10-second WaitAsync. If that wait throws, the handler stays attached and can corrupt started counts in later tests. The handler is only needed to assert the first start, so I'll remove it right after Assert.Equal(1, started). The test should still pin down that the relaunched controller stays inactive and sets NextWheelOfFortuneEvent to today plus three days.